When refeitórios are removed from a user's list, the user's own assigned refeitório gets cleared even when it is not one of those being removed. Only removing the user's assigned refeitório should reset it, so other assignments are not silently lost.

Inside the loop over the user's refeitório links, each link `ur` is deleted when `rListRemove` contains its `refRefeitorio`. The same iteration then checks whether `utilizador.refRefeitorio` equals `ur.refRefeitorio`. That check does not depend on the removal condition at all. So if the user's assigned refeitório is simply one of their linked ones, which is probably the usual case, it gets set to 0 and saved even when nothing about it is being removed. There is a second gap: if the assigned refeitório is marked for removal but has no matching link, it is never cleared.

I want to move the check out of the loop and base it on the removal list: reset `utilizador.refRefeitorio` to 0 and call `Update()` only when `rListRemove` contains it. This also means the user is updated at most once per call and no longer depends on which links exist. A test should cover three cases. Removing a refeitório other than the assigned one keeps the assignment. Removing the assigned one clears it. An assigned refeitório in the removal list is cleared even without a matching link.